The comments on NetworkRigidbody (the class, photonOwner, IsMine and Pause) are plain // lines. Because of that, the IDE shows nothing on hover or in completion, and documentation tools skip them. The same is true across several other scripts. These comments should become proper XML doc comments so the descriptions show up where people use these members. The wording and behaviour should stay exactly as they are.

NetworkRigidbody describes itself in ordinary // comments. The class comment says the owner's client sends the car's state and the other clients follow and snap it when it is too far off. photonOwner is described as the owner's Photon player, null offline. IsMine is described as true offline, or when the view belongs to this client. Pause is described as holding the car while keeping its motion for Resume. The compiler and the IDE ignore // comments for documentation purposes, so none of this reaches tooltips or generated docs. Some other members in the project already use /// summary blocks, so the style is mixed.

I'll wrap each existing comment in a /// <summary> block and keep the text word for word. Rewording them could drift from what the code actually does, such as the photonView null check in IsMine. Member bodies stay untouched. Only comments that sit directly above a declaration get converted, because the XML form only attaches there. Other scripts need the same pass, including TakeThings, PhotonRoomGui, ChatManager and GameManager, and so do comments on private fields and static methods. No behaviour changes, so there is nothing to test at runtime. The check is that the project still compiles and that hovering over IsMine or Pause shows the summary.